The marking code cannot compile or read cleanly against the attribute helpers right now. Callers want to write checks such as `provider.HasRequiredByNative()` or `type.IsAlwaysLinkAssemblyAttribute()`, but these helpers are plain static methods. They should be usable as extension-style calls on the Cecil objects they inspect.

`HasRequiredByNative` takes an `ICustomAttributeProvider` and looks for the required-by-native attribute among its `CustomAttributes`. It then reads that attribute's arguments to decide whether it is actually required. `IsAlwaysLinkAssemblyAttribute` checks a `TypeReference` against the `UnityEngine.Scripting` namespace and the always-link name. Both are plain static methods, so the marking code has to call them with the class name as a prefix. The marking code is being reworked around a callbacks interface, and it probably calls them in member-access form. The same reshaping is happening to the `IsRequired*` and `IsPreserveBodyAttribute` helpers elsewhere.

The smallest fix is to add `this` to the first parameter. I prefer that to moving the logic into new wrapper methods, because both call forms keep working and the bodies stay the same. Behaviour is unchanged, but a null provider would throw from an extension call just as it does now.

I still need to check that no other extension with the same signature is in scope, because that would make the calls ambiguous. A test can simply pin down that the extension-form calls give the same results as before.